In SetActiveInstance.SetActiveObject, both loops name their iteration variable `obj`. A reader cannot tell at a glance which loop enables objects and which disables them. Rename these variables to describe what each loop does. Runtime behaviour must stay exactly the same.

SetActiveObject walks SetActiveTrueObjects and calls SetActive(true) on every non-null entry. It then walks SetActiveFalseObjects and calls SetActive(false) on every non-null entry. Both foreach loops use the same loop variable, `obj`. That name says nothing about intent, so when I skim or edit one loop it is easy to mix it up with the other. I'll rename them objectToActivate and objectToDeactivate so each loop body states its purpose. Adding a comment or merging the loops into a helper that takes a bool would go further than a readability fix needs. The names alone are enough.

The change is purely local. The null checks, the order of the two loops, and the boolean passed to SetActive stay exactly as they are. An object listed in both arrays still ends up inactive, because the deactivation loop runs second. The loop variables are scoped to their loops, so nothing outside the method is affected and no other file needs to change. If tests exist, they only need to confirm the same outcome as before: true-list objects become active, false-list objects become inactive, and null entries are skipped.